The receivables form's code is cluttered with casts that add nothing. Each place that opens the wait form passes the form itself with an explicit conversion to a window-owner interface. Each place that shows our custom message box passes a null last argument with an explicit cast to a background-worker type. This makes the handlers harder to read and makes them look different from ordinary hand-written code. I want these calls written plainly, with no cast on the owner and no cast on the null. Behaviour, messages and control flow must stay exactly as they are.

The form's handlers follow a fixed pattern. `FrmFrmOrdersReceivables_Shown`, the four checkbox click handlers (`chkXz_Click`, `chkEt_Click`, `chkHs_Click`, `chkFw_Click`) and `btnSlect_Click` each create a `WaitForm` and call `ShowForm((IWin32Window) this)`. They do their work inside a try block. In the checkbox handlers and `btnSlect_Click`, the catch block closes the wait form and reports the exception through `MessageBoxCustom.Show(ex.Message, "提示消息!", MessageBoxButtons.OK, (BackgroundWorker) null)`. The three receipt handlers report exceptions the same way, but they open no wait form. When no row is selected in `dgv`, they also show the "请选中你要收款的客户！" prompt with the same trailing `(BackgroundWorker) null`. None of these casts changes what happens at run time. The form already is an `IWin32Window`, and a null is a null. They are only noise.

The need here is readability and consistency, not a bug fix. Every one of these calls is identical in shape. So the cleanup is mechanical: drop the cast on `this` in the `ShowForm` calls, and drop the cast on `null` in the `MessageBoxCustom.Show` calls. I leave everything else as it is, including the message text, the caption, the `MessageBoxButtons.OK` argument, the `CloseForm()` followed by setting `waitForm` to null, and the rights check in the Shown handler.

The one thing I must check before I remove a cast is overload resolution. A cast on `null` is sometimes there for a reason: it picks one overload over another. If `MessageBoxCustom.Show` has more than one four-parameter overload whose last parameter is a reference type, or an optional or params parameter that could also take a bare null, the plain `null` becomes ambiguous and the file stops compiling. Worse, the call could quietly bind to a different overload. So I look at `MessageBoxCustom`'s overloads and confirm there is exactly one candidate that takes a string, a string, a `MessageBoxButtons` and a reference type in that position. I do the same for `WaitForm.ShowForm`. If there is also an overload taking `Form` or `Control`, passing `this` without the cast could select that one instead of the `IWin32Window` version. I need to make sure that would still be the behaviour I want, or that no such overload exists. If either check fails, I keep that particular cast.

I considered a wider tidy-up of the same handlers. The four checkbox handlers repeat almost the same body, and the catch blocks all repeat the close-then-report sequence. Pulling these into a shared helper is tempting. But that changes structure, and it risks subtly changing which checkboxes get cleared in which handler. So I keep this pass limited to the casts. I also leave `this.` qualifiers and the rest of the style alone, so the change stays small and easy to verify.

Nothing outside this form has to change. I am only altering how arguments are written at the call sites, not the signatures of `WaitForm` or `MessageBoxCustom`. Other forms that still use the casts will keep compiling, and they can be cleaned the same way later.

There is little here for an automated test, since behaviour is meant to be identical. The real check is that the project compiles without ambiguity errors. After that, I can do a quick manual pass. Clicking a receipt action with no row selected should still show the selection prompt. Forcing an exception in a checkbox handler should still close the wait form and show the error message. Opening the form should still display the wait form owned by the receivables window.